The device-definition helpers fall short in three places. Listing a device's unit modes should give each mode's readable English description ("Constant pressure" for CPAP on the ZB300), not just the mode codes. Asking for translations under a culture such as French should return that language's own text, falling back to English only where a text is missing. Callers also need to fetch a device's presentation rules for a given circuit, mode and attribute directly. Without these, screens show raw codes or the wrong language.

The device-level GetUnitModes("ZB300") already returns a keyed collection whose keys are CPAP and AutoCPAP, and the existing test only checks those keys. What the values hold today still needs a look, but the screens need them to carry the English description of each mode, so CPAP maps to "Constant pressure" and AutoCPAP to "Automatic pressure", in definition order. I'll make the values come from the English translation text, and I'll assert the joined key=value pairs so both the order and the content are pinned down.

GetTranslations(CultureInfo) already returns German text for CPAP and falls back to English for None, which has no German text. A French culture should work the same way: "Pression constante" for CPAP. I suspect the lookup matches the culture too narrowly or has no French entries loaded, so fr-FR probably ends up on the English fallback. The fix should resolve a language from the culture in general, not special-case each language, and it must keep the fallback for keys a language lacks. The test name should change to say both things: a culture reads its own language, and it falls back to English.

Presentation rules are now reachable only through the DevicePresentetionRules property of a full definition built by GetDeviceDefinition. I want a direct call, GetDeviceUIPresentationRules(device, circuit, mode, attribute), that returns the same rule set. Ideally GetDeviceDefinition uses it internally, so the two paths cannot drift. The test should confirm that the direct call for ZB300/Standard/CPAP/None yields the same 6 rules the built definition reports, right after a definition has been built and reused.